Players cannot choose which of their fighting actions is active in a given slot. Picking an owned action should make it the one active action of its slot, opening it first if it was never opened. That choice must survive a restart. An action the player does not own must be refused.

Today StyleModule handles only CommandSetStyle, so nothing lets the client flip an action's IsActivated flag. I'll register a handler for a new command in the same module. It finds the ActionDef by type and checks ownership through PropertyModule.IsPropertyOwned on the def's PropertyId. It refuses when the def is missing or the action isn't owned. If the action isn't in State.OpenedActions yet, the handler adds a BattleActionState for it. Then it walks every opened action whose def shares the chosen def's Slot and sets IsActivated to true only for the chosen type.

I rejected simply toggling the chosen action's flag. That could leave two actions active in one slot, and the rule I want is exactly one per slot. Resetting the whole slot enforces that even if the state was already inconsistent. Actions in other slots are not touched.

The test first picks Doublet, which this player probably doesn't own, and expects a refusal. It then picks ParryStepBack and clones the state through FencingSerializer to stand in for a restart. It asserts that the activated actions, in list order, are Jab, Feint and ParryStepBack. That pins down three things: refusal of unowned actions, one active action per slot, and the flag surviving serialization.